Connecting to a TFVC collection (Azure DevOps or TFS) has no single place that handles sign-in. Each caller has to work out on its own which way to authenticate, and non-interactive paths such as background work can end up showing prompts. What is wanted is one authenticated TFVC client that tries the quiet options first and falls back in a predictable order. It should prompt the user only when the caller allows it, and give a clear error otherwise. The helper call into the credential manager also needs to match that manager's current signature.

Right now the static class offers separate pieces: TryGetClientWithIntegratedAuthAsync, an OAuth path built on the Git Credential Manager that fills in the account on ConnectionInfo, and helpers for a saved PAT and a PAT prompt. Nothing chains them together, so the order of attempts differs from caller to caller. The GCM call also passes username and allowInteractive, which no longer fits the credential manager's GetCredentialsAsync. It now takes an oauthAccount instead. I'll pass connectionInfo?.OAuthAccount under that name.

I'm renaming the class to TFVC and adding GetTfvcClientAsync with a fixed order. First it tries a saved PAT, then integrated Windows auth. If interactive is false it stops there with an InvalidOperationException saying sign-in is required. Otherwise it tries OAuth, and last it prompts for a PAT and connects with an empty username. When that final attempt returns null it throws UnauthorizedAccessException.

Failures in the integrated and OAuth steps are logged through ExceptionHandler.Log under distinct tags and then the next step runs. OperationCanceledException is kept out of those filters so a cancelled token or a cancelled dialog stops the whole chain instead of falling through to another prompt. I'm putting the orchestration in this class rather than in each VCS caller because the helpers already live here.

The rename means every reference to TfvcAuthUtilities elsewhere has to be updated. Those call sites probably need a look to confirm they pass the right interactive flag.

A test should pin down four things:
- a saved PAT short-circuits the chain;
- non-interactive mode never reaches OAuth or the PAT prompt;
- cancellation propagates rather than being logged and skipped;
- a failed PAT connection produces the unauthorized error.